The login form's Windows (integrated) authentication path has no automated coverage. Today only SQL logins with a user name and password are exercised. I want a test that logs in with Windows authentication against a real Kerberos realm set up for the test database. It should confirm that no error message appears, that the saved connection string uses integrated security, and that the main menu opens afterwards.

The existing LogInMenuTests drive F000_LogIn through Ui.Run with the Type helper, passing names and SA_PW. That covers SQL authentication only. A Windows login needs a Kerberos ticket and config that the test process can see, so I shell out with bash to a realm script in the repo's stubs directory. I find the repo root by taking the parent of MonitorMdb()'s directory. The script's stdout is a line of "export K=V" pairs, and I copy each pair into the process environment with Environment.SetEnvironmentVariable. I split each pair on the first "=" only, because values may hold "=". This assumes values have no spaces, so the script probably needs to keep to that. I call CnSt() first, presumably to reset the stored connection string so a stale SQL string can't satisfy the assertion.

Rather than using Type, I fill txtComputer with "localhost," plus Port and txtDatabase with DB, and leave the credentials blank. The test should pin down three things: Messages stays empty, My.Settings.CnSt contains "Integrated Security=SSPI", and F050_Menu becomes visible. The stubs script itself still has to be written.